The shared SQL helper is created from the database path before the app has checked that the database file exists or settled on its final location. It should connect to the path the app actually settles on at startup, not a stale one.

Right now the static `SQL` field is built in its initializer from `strhead + path + strend`. That runs at type initialisation, before the `App` constructor gets to its handling of `path`. That handling ends in `Environment.Exit(0)` on one branch. So the connection string is fixed from the default `path`, which is the current directory plus `\DB.sdf`. Whatever the constructor decides about `path` afterwards never reaches the helper. The doc comment even says as much.

I'll leave `SQL` declared but unassigned, and create it at the end of the constructor, after the check on `path` has passed. Recomputing the connection string on every access would also work, but that is a larger change to how `SQL` is used. The existing promise that later changes to `path` don't reach SQL is fine to keep, so I'll update the comment to say `SQL` is now created in the constructor.

One risk is that `SQL` is null until the constructor runs. I still need to check whether any static initializer or code path touches `SQL` before `App` is constructed. A test should confirm that `SQL` is non-null after construction and that its connection uses the `path` value in effect at that moment.